The droid prefab and the Goliswath build their enemy body by hand: tag, Enemy layer, capsule hit box, kinematic rigidbody and nav agent. That duplicates what the human enemies already get from a shared routine. These copies can drift apart. Every enemy should be set up the same way, with only its size and movement tuned per type.

EnemyBody already does this setup for human enemies. It tags the object "Enemy", puts it on the Enemy layer, adds a capsule hit box, a kinematic rigidbody without gravity and a NavMeshAgent, and returns the agent along with the hit box. DroidPrefab repeats all of that inline, and so does the Goliswath setup in another file. So a future change to the enemy body, such as a new rigidbody setting, would have to be made in three places. I'll have both call EnemyBody and then override only what differs. The droid keeps its radius of 0.5 and its speed and stopping distance. The Goliswath keeps its center, radius 1.2, height 4, speed and stopping distance.

The droid's old center of (0,1,0) and height of 2 now come from EnemyBody, so I need to confirm those are its man-sized defaults. If they aren't, the droid would also have to set them. EnemyBody's comment currently says "human" and "his", which no longer fits, so I'll reword it to describe a man-sized enemy body. A test should check the droid's tag, layer, kinematic gravity-free rigidbody and collider dimensions, and the same for the Goliswath.